In the measures overlap report, the row loop reads each row's objective reference twice: once to decide whether to bold the base object's row, and again to resolve the row's measure types. Both steps should use one lookup, so they stay consistent and the loop is easier to follow.

Right now the loop over `ds1` first bolds a row when either `ds1[i].Reference` or `ds1.GetReference(i, "VMObjective.REFSTR")` equals `anObject.BaseReference`. It then calls the same `GetReference` again into `objRef`, and uses it to pick `rowRef`: the row's own reference when `objRef` is empty, otherwise the objective. The comment about objective rows versus value node rows sits after the bold check, even though it applies to both. I'll move the bold check below the `objRef` assignment and compare `objRef` there. That leaves one lookup per row, assuming `GetReference` has no side effects, which probably holds but is worth a look.

Comparing `rowRef` alone is tempting, but it would change behaviour. When `objRef` is set, `rowRef` is the objective, so a row whose own reference matches the base would no longer be bolded. So I keep both operands of the OR. Rows with an empty objective still go through the same `Equals` call as before. A test should check four things: a row matching by its own reference is bolded, a row matching only through its objective column is bolded, other rows are not, and `MeasureTypes` resolution is unchanged.